Exported device-property files are written with one header line too few, so the column line comes at the wrong position relative to HeaderLinesCount. Import then misreads these files. Exports should put the column line right after HeaderLinesCount header lines, so a file can be exported and imported back cleanly.

CreateHeader currently writes a title line, a version line built from AssemblyInformationalVersionAttribute, and two blank lines, which is four lines. Its doc comment assumes the column line written next counts toward a HeaderLinesCount of five. I need to check HeaderLinesCount and the import path, but the mismatch probably comes from the reader skipping HeaderLinesCount lines before it expects the column line. If so, the column line gets swallowed as a header line, and the first data row is taken as the columns.

I'll emit one more blank line, giving title, version and three blank lines, and rewrite the summary to say the column line follows HeaderLinesCount header lines. I could lower HeaderLinesCount instead, but that would change how files already in circulation are read. Padding the writer keeps the reader as it is, assuming the import side agrees, which I still need to confirm. A round-trip test should pin this: export, then check that line index HeaderLinesCount is the column line and that import recovers the same values.